Constants are scattered across several namespaces, so files import a mix of constant and helper namespaces, many of them unused. The wanted outcome is one shared home for constants, such as the system types now named around vehicles rather than LPR, reached the same way from every file. That keeps the imports clean as vehicle watch-list work lands.

Today this file pulls constants in through two namespace imports, DraroDex.Plugins.Logic.Common.Common.Constants and DraroDex.Plugins.Logic.Common.Constants. It also imports the AxCloudServices utility and authentication-model namespaces and the Interfaces namespace, which it probably no longer uses. Once the constants are gathered as members of a single Constants type under DraroDex.Plugins.Logic.Common, those namespace imports no longer resolve. I use a static import of that type so that nested enums like SystemType stay usable unqualified, the same way the other views now import it. The alternative is writing Constants.SystemType at every use, which is noisier and breaks the pattern across files.

I drop the stale imports at the same time, and the compiler will confirm nothing here still needs them. Two things still need a look. A nested type name could clash with a type in another imported namespace. Any SystemType.LPR reference in this file has to become SystemType.Vehicle. A clean build is the main check, and this file's behaviour should not change.